The parameter import screen opens empty. Its load step does nothing, so no parameters appear and nothing is read from the drive. Double-clicking a row does nothing, and the Save button does nothing.

The screen should list every parameter defined in Parameter.csv next to the application, grouped by the file's Group column. Each row should show the live Value, Default, Max, Min and Ram words read from the drive. Activating a row should open the parameter editor. After a confirmed edit the row should be refreshed and the re-power reminder shown. Save should export the table to a CSV file the user chooses.

Without this, the screen cannot be used to inspect, edit or back up drive parameters.

Today `Pa_Import_Load` has an empty body, and the constructor only calls `InitializeComponent`. `LV_Parameter` and `BT_Save` exist on the form, but nothing here handles item activation or the button click. The form has the controls but no behaviour, and that is the whole gap. I'll subscribe `BT_Save.Click` and `LV_Parameter.ItemActivate` in the constructor, right after `InitializeComponent`. That keeps the wiring next to the code it drives.

For loading, I'll read Parameter.csv from `AppDomain.CurrentDomain.BaseDirectory` and skip the header line. Each remaining row is Group, Address, ID and Parameter. I'll find the `ListViewGroup` whose `Header` equals the Group text. If none matches, the group stays null and the item is added ungrouped. Each item is created with eight sub-items: the Address, ID and Parameter from the file, then five empty slots. I'll put the whole loop in one try/catch. A missing file, a bad row or a failed UART read then produces a single message box instead of one per row, and the rows already added stay visible. That is a deliberate choice. A drive that is not answering would otherwise spam a dialog for every parameter.

The register read goes into a small `ReadValues` helper, because both load and edit need it. It converts the Address column from hex and calls `Module1.tmUART_ReadRegisters` for five words. It writes them into sub-items 3 to 7 in the order Value, Default, Max, Min, Ram. That order has to match what `Pa_Modifier` assumes. The editor writes to the parameter's Address plus an offset of 0 through 4 for those same fields, and it reads the same five words on its own load.

For activation I'll take the first selected item and open `Pa_Modifier` modally. Its caption is "ID:Parameter", and its `Address` is set from the row. That `Address` field is new on the modifier and is being added alongside this work. I only refresh the row if the modifier reports `State` true, meaning a write actually happened. After refreshing, I show `NeedRePowerNotice` unless `NeedRePowerNotice.CancelNotice` says the user turned it off. The `using` blocks dispose both dialogs. Any exception, such as a failed re-read, is shown once rather than escaping the event.

For saving, a `SaveFileDialog` filtered to CSV picks the path. The writing itself goes into an internal `SaveFile(string)`, so it can be exercised without the dialog. The first line is the column header texts joined by commas. Then comes one comma-joined line per item, covering the same number of sub-items as there are columns. The file is written as UTF-8. I'm using the column texts rather than a hard-coded header so the export follows whatever the designer defines. This assumes every item has at least as many sub-items as there are columns, which holds for items built by the load code, as long as the designer defines no more than eight columns.

A test should pin down a few things. `SaveFile` should produce a header equal to the column texts, followed by rows in list order. The five words should land in Value, Default, Max, Min and Ram in that order. A row whose Group has no matching header should still appear. Cancelling the modifier should leave the row untouched. A read failure partway through loading should keep the earlier rows and show the error only once.